The judge's total in the rating view comes out wrong. Five 0–100 sliders are summed and divided by 3, so the total can go above 100. The total should be a weighted score that tops out at 100, with flavor and texture counting most, so judges see a meaningful result.

Right now Slider_ValueChanged adds sliderTextura, sliderSabor, sliderJugosidad, sliderAspecto and sliderOriginalidad and divides by 3. With each slider capped at 100 the total can reach about 166.67, which makes no sense as a score. Changing the divisor to 5 would fix the range, but it still treats every criterion the same. The intent is a weighted total: sabor and textura at .3 each, jugosidad at .2, aspecto and originalidad at .1 each. The weights add up to 1, so the maximum stays at 100. I'm keeping the same handler and writing the result to Total.Text with ToString, as before.

Slider values can be fractional, and the double arithmetic can leave floating-point tails. So the test has to allow for that. The UI test that slides 80.7, 70, 90, 60 and 100 should assert that the text after "TOTAL PONDERADO" is about 79.21. The pattern should accept 79.21 or 79.209… followed by extra digits. Which slider index maps to which criterion probably needs a check against the layout.